The tests each build their own throwaway temp folder, generate sample media with ffmpeg, and delete the folder afterwards. This setup is copied across test classes with small differences: some pass -y to ffmpeg and some don't, and quoting is done by hand. I want one shared way to make test clips and clean them up, so new tests stay short and consistent.

Right now the recording test makes a GUID-named directory under the temp path and calls MainHandler.RunFfmpeg with a hand-quoted output path. It then compares the result of ConvertToMp3 to record.mp3 in that directory and deletes the directory in a finally block. ImportTests does much the same thing through a field, a constructor and Dispose. Its Clip helper also passes -y and quotes the path itself. I'm pulling this into a small disposable Clips helper. It owns the temp Folder, its Make(name, inputArgs) runs ffmpeg into Folder/name and returns the path, and Dispose removes the folder.

I'm using a disposable object rather than a static helper function so that cleanup can live in a using block here, and in ImportTests' existing Dispose. Make probably needs to add -y and the quoting itself, because callers now pass only the input arguments. Clip writes the same clip.mp4 on every call, so it must still overwrite. The test should still check that ConvertToMp3 returns record.mp3 next to the wav in clips.Folder, and still check the first bytes, HasAudio and a duration between 1.9 and 2.2.